In this dialog, editing a cell in the rows grid refreshes the preview too early: it refreshes while the user is still typing, before the new value is stored in the row. The preview ends up showing stale data. It should refresh once the edited value is committed to the row, so it matches what the user entered.

Right now the handler GridViewRowsCellValueChanging is subscribed to gridViewRows.CellValueChanging. That event fires while the editor is still active and the row still holds the old value. The handler saves FocusedRowHandle, moves focus to the handle minus one, then moves it back. That forces FocusedRowChanged, and GridViewRowsFocusedRowChanged refreshes the preview. Because the refresh runs during editing, the preview probably reads the row before the value is written. Nudging focus mid-edit may also interrupt the editor.

The simplest fix is to attach the same handler to CellValueChanged, which fires after the value is in the row. I'll keep the handler name for now, even though "Changing" is now misleading, and correct the comment so it describes the new timing. Renaming the method is optional. One edge case still needs a look: when the focused handle is 0, minus one gives a negative handle, and I should check what the grid does with it. A test should edit a cell and confirm the preview shows the committed value, including edits on the first row.